Initialising boss progression on a save load asks the server for the next weekly reset, so every load fires a network request and restarts the reset timer. The timer should start once, when the game launches. Separately, the level lookup can index past the end of the level list.

Right now `BossProgressionManager.Init` resets the weekly boss fields and then calls `UpdateNextWeeklyBossTime`, which asks the server for the next weekly reset and starts the timer. That ties a server round-trip to plain state initialisation. Loading a save clears the timer anyway, so it makes more sense for `Init` to leave the timer and its listener alone, unlike `ClearCurrentProgression`. The launcher's `LaunchGame` should then start the timer through the singleton's `BossProgressionManager`. I need to check the other callers of `Init` and confirm none of them rely on the timer starting there. The leaderboard test builds its own manager and waits for `IsNeedToSpawnNewWeeklyBoss`. It should instead use the singleton from a progression test base and only check the choice made by `GenerateNewWeeklyBoss` among beaten bosses.

In `CharacterLevelManager`, the guard is `CharacterLevel < m_LevelList.Length`, but the code reads `CharacterLevel + 1`. When `CharacterLevel` equals `Length - 1`, that index is out of range. Indexing with `CharacterLevel` itself stays within the guard. It is probably also the intended next-level entry if levels are counted from one. A test should cover the last level.